The generated protocol classes are full of casts that do nothing. String properties such as LOADSTAT_BXN, LOADSTAT_PV and LOADSTAT_MSG are cast to string before they are formatted or appended, and similar identity casts appear in other generated classes. They add noise, draw analyzer warnings about redundant casts, and make it harder to see which casts actually convert a value. Please remove these redundant string casts so the code reads cleanly. The config strings, macro strings and command payloads must come out exactly as they do today.

In this class, three methods write LOADSTAT values. The config-string builder appends one CRLF-terminated line per parameter, 0 through 6. The macro-string method switches on the parameter number and formats the prefix with one value. The payload builder concatenates the numeric fields through C1Packet.ConvertNumberToString and appends the text fields directly. In all three, the text fields LOADSTAT_BXN, LOADSTAT_PV and LOADSTAT_MSG are wrapped in a (string) cast. The numeric fields are wrapped in (decimal) casts.

Nothing is broken here. The need is readability and clean analyzer output. A cast from string to string is an identity conversion, so it only adds noise next to the (decimal) casts. The same pattern shows up in sibling classes. The Dante TxLEVEL setters copy value through (String)value. Other classes cast a label or prefix that is already a string. One class wraps string.Format's result in a (string) cast. I want to remove all of these in one sweep rather than file by file, so the generated code stays consistent.

The one thing I have to confirm before dropping each cast is that the operand really is typed string. If one of these properties were declared as object, or as a custom type with an explicit conversion to string, the cast would be doing real work. Removing it would then change behaviour or fail to compile. For the arguments passed to string.Format that would mainly matter if a conversion operator existed. In the payload builder, payload += on a non-string would silently fall back to ToString. I will check the property declarations rather than assume. Where the type is already string, removing the cast cannot change the generated IL in any meaningful way.

I am deliberately leaving the (decimal), (ushort), (UInt16) and (byte) casts alone. They may change how a value is boxed and formatted, for example an enum rendered as a name versus a number. Touching them goes beyond this cleanup and could alter the wire output. The comments about culture-dependent decimal formatting and about LOADSTAT_MSGL having to match the text lengths stay as they are, because none of that changes.

For edge cases, null is the interesting one. A null string still passes as a null object argument to string.Format, with or without the cast, and string.Format renders a null argument as empty. Concatenating a null onto payload likewise contributes nothing in both forms. The only risk would be a lone null argument binding to the params-array overload. That happens only with a bare null literal, not a typed expression, so it does not apply here. Empty strings and labels with commas behave identically before and after. In the setters, value is already String, so the validation through IsValidRmrLabel, IsValidRmrType and the label validator sees the same reference.

A test should pin the output byte for byte. For a LOADSTAT instance with representative text, including empty and null values, it should capture GetEPAConfigString, each macro string for parameters 0 to 6, and the command payload. It should check that those outputs are unchanged, and that the payload still splits correctly in SetEPACommandPayload when the length fields match the texts. Similar snapshot checks on the Dante TxLEVEL label setter should confirm that a label over the length limit is still dropped while valid labels are stored. A compile with redundant-cast warnings enabled should come back clean for the touched files.